The warehouse Changes call always returns an empty list, whatever the SinceDate. Warehouses created or edited since that date never reach ChangesController, so downstream copies of the warehouse data stay out of date. It should return the warehouses changed since the given date.

Right now Warehouse Changes builds a mapper from RepositoriesMappingProfile, never uses it, and returns a new empty list. So the sync sees no warehouse changes at all. The fix is to filter XDPeople.Utils.GlobalVars.GlobalListWarehouses by DtAlt against SinceDate and map each WarehouseBE to Core.Models.Warehouse through the generic MapChanges helper on the profile, which other change feeds probably use already. I'd rather use that than write a loop by hand. I should still check whether the date comparison there is strict or inclusive.

MapChanges can only work if the profile can map WarehouseBE to Warehouse, and no such map exists yet. So I add CreateMap<XDE.WarehouseBE, Warehouse> to the profile. The names differ between the two types, so WarehouseID has to come from Id. A test should check that a warehouse with DtAlt after SinceDate comes back with the right WarehouseID, and one changed before it does not.